The flange-moment exchange code reads parametric section dimensions (B, H, t, tw, tf) through the verbose get_Measurements(...) call form. This is noisy and hard to read in the connecting-angle and connecting-tee stub setup. It is also out of step with the rest of the exchange code, which is moving to plain keyed access on the section. I want the same measurements read in the direct keyed style. The stub geometry, material strengths and bolt positions must come out exactly as they do today. Every exchange module should then read section data the same way.

Today the angle path fetches the parametric section for ConnectingAngle and calls section.get_Measurements with "B", "H" and "t" to size the frontal and adjacent stub faces. In the bolt loop it calls get_Measurements(legKey) and subtracts the edge distance to get legOffset. The tee path does the same with "B", "tw" and "tf" for the faces. It uses "tw" once more when it shifts the flange bolt row origin by half the web thickness. Every one of these calls is a string-keyed lookup spelled as a getter method. Those expressions are buried inside ToInch(...) and Finite(...), so the lines are long and the arithmetic is hard to see.

The cause is only the access form. TParametricSection is probably exposing its measurements as an indexed property, and the method spelling is just the raw accessor for it. The sibling exchange modules for the web angle and the beam splice are being switched to the keyed form in the same pass, so this file should match. Otherwise readers keep seeing two styles for one operation.

I'll make a one-for-one substitution: section[key] in place of section.get_Measurements(key), with the same key strings and the same variable legKey. All surrounding arithmetic stays as it is: the 0.5 factors, the sum of "B" and "tw" for the tee frontal width, the Finite wrappers and the ToInch conversions. I'm not adding a helper such as a "measurement in inches" wrapper, and I'm not caching dimensions in locals. Either would be defensible, but it would turn a mechanical rename into a restructuring. It would also make this file diverge from the other modules getting the same treatment. The Fy/Fu lines still take the thickness from the frontal face's eThickness dimension rather than the section, and I leave them alone.

Edge cases are about equivalence. I still need to check that the keyed form returns the same numeric type as the method. The beam splice module casts to double, while here the value feeds ToInch and subtraction directly, so an implicit conversion or overload difference would matter. I also need to confirm that an unknown or misspelled key behaves the same through the indexer as through the method: a throw, a zero or NaN. Finite is wrapped around the derived values and the code probably relies on that existing behaviour. legKey is a runtime string picked per row, so it exercises exactly the same lookup as the literals.

Beyond this file, the same swap runs through the common SSC/FMC web-angle exchange and the beam splice exchange. Some of those files also start qualifying Math.PI as System.Math.PI, probably because a Math name becomes ambiguous in those namespaces. This file uses no Math.PI in the touched lines, but I should still look for bare Math references elsewhere in it. Any remaining get_Measurements callers elsewhere in the project also need a look, so the old form doesn't linger.

A test should pin down that, for a known angle section and a known tee section, the values passed to SetUpGeometry for both faces are unchanged. It should also cover legOffset for each leg, the bolt positions added to each face's BoltGroup, and flangeOffset for the tee. It should run a case where the angle legs differ, with "B" not equal to "H", so that using the wrong leg key would be caught.